The shared helper class in the add-in is called `lib`. The name says nothing about what the class holds: the minimum-date cutoff, the column-letter conversion and the resource task-manager lookup. Callers across the export, import, Gantt and timesheet code read poorly, and the tests are unclear about what they cover. The class should carry a name that describes its spreadsheet-helper role.

In this import loop I read column 2 and column 3 of each project-sheet row as OADates. Convert.ToInt64 rounds each value to a whole day. A date only replaces the topic's StartDate or DueDate when it is above lib.MinimumDate and differs from the current value, so 0 or blank leaves the topic alone. The logic is fine. The problem is only that `lib` tells a reader nothing about where MinimumDate lives or what it means.

I am renaming the class to SpreadsheetHelpers rather than adding an alias or a wrapper. A wrapper would leave two names in circulation, and the class is declared public, not internal. A straight rename touches every reference: the export code's date checks and resource tag lookup, the Gantt scrollbar guards, the timesheet ColumnLetter calls, the tests, and the comments that name lib.MinimumDate, which I reword so they stay true. Behaviour must not change. MinimumDate stays 1899-12-30 12:00, and the comparisons stay strictly greater-than. The existing ColumnLetter and GetResourceTaskManager tests, with only the class name changed, should still pass and pin that down.